In the audit trail viewer, "find next" does not reliably move to the next matching cell after the currently selected row. Depending on where the selection is, it can land on the same row again, jump back to an earlier match, or skip the match that should come next. It should always go to the first match after the active record, wrapping to the start after the last one.

The repositioning code first walks m_currentIndex forward over m_cellMatches until it reaches the active record, then steps back over matches that lie past it. In that backward loop the index is decremented inside the condition, so when the test fails the index has already moved while rCount still holds the old match. At index 1 it drops to 0 without loading match 0, and starting at 0 it goes to -1. Either way rCount no longer matches m_cellMatches[m_currentIndex]. I will test the bound first and decrement only when a match is actually loaded. Then the pair stays consistent and the walk can reach index 0.

The advance check is also inverted. The comment says to move on one match when the current match is not past the active record. The code advances when the match is at or beyond the active row, and stays put when the match is behind it. I will flip the test to less-than-or-equal. If every match lies beyond the active row, the walk stops at 0 and lands on the first match. The existing wrap past the last match stays as it is.

Tests should cover: a selected row that holds a match, a selected row between two matches, a selection before the first match, and wrapping after the last match.